The "Register" entry in the main window's menu does nothing when clicked; it should open the registration dialog, the same way About opens its dialog. Also, after switching the program's language, the translation boxes stay empty for the marked keyword; they should show its translations again.

The language switch clears Controls and calls InitializeComponent again, which creates fresh, empty translation boxes. However, sCurrentKeyword still holds the keyword that was marked before. The code that fills the boxes probably skips the work when the keyword has not changed, so the rebuilt window keeps blank boxes. Resetting sCurrentKeyword to String.Empty right after InitializeComponent forces that keyword's translations to load again. I prefer this to forcing a reload elsewhere, because the comparison logic stays untouched. Resetting it before mRetrieveVirtualItems and mLoadLanguages means that reload runs against the new boxes.

For Register, tspmiRegister is built in InitializeComponent but has no Click handler. I add tspmiRegister_Click in its own region, modelled on the About handler: it opens frmRegistrationBELVIREL modally and disposes it afterwards. I wire it in InitializeComponent next to the item's Name. A test should rebuild the window through the language dialog and check that the German texts appear and the window's data is still there. Another test should check that the Register item opens the registration dialog.